The transport-voucher calculation screen needs a way to find which employees have a voucher entry in force during a given span of days, so it can offer or pick them for a month's delivery. Today entries can only be looked up one employee at a time.

Right now the entry business class reads the company's LancamentoValeTransporte list from the repository. Its only lookup returns the single entry whose IdFuncionario matches. The new calculation feature, with its form and CalculoValeTransporteBiz, works on a delivery period. Choosing employees for it needs every entry that has at least one voucher covering that period. Calling the per-employee lookup for each employee in the company would be clumsy. So I'm adding a Busca that takes a LancamentoValeTransporteFiltro and keeps the entries where any ValeTransporte answers true to VigenteEntre(filtro.InicioVigencia, filtro.TerminoVigencia).

I'm reusing VigenteEntre because the calculation already uses it to decide which vouchers count. That keeps "in force" defined in one place, so the list and the calculation can't disagree. The filter class probably still needs its two date properties added or checked. A test should give an employee with no entry and an employee whose voucher starts after the period. Both must be left out. An employee with an overlapping voucher, fixed or variable, must be returned.